MainScene no longer builds. The drink-button highlighting and the day-count check for oyaji triggers use enum member names that ButtonObject.State and OyajiInfo.Trigger.Type probably no longer have. The scene should compile again with the same behaviour: the active drink shows as pressed, and day-gated oyaji stay locked until enough days pass.

SetDrinkButtonState loops over drinkButtons. It puts the button whose index equals activeDrinkId in ButtonObject.State.SELECTED and every other button in NORMAL. In the collection-target logic, a trigger of type OyajiInfo.Trigger.Type.ACCUMULATE_DAYS rules an oyaji out while trigger.GetVal(0) - 1 is greater than the whole days since gameData.appStartTime. That day count comes from dividing by 86400000L. The enums these names belong to appear to have changed: the button state names are probably now DOWN and UP, and the day trigger is probably DAY. Related code in the same partial class has already moved to the new names, such as RoomBgManager.State.DAY and the TutorialConst identifiers.

I will only rename the references. I will not add aliases to the enums, because that would leave two names for one state. The comparisons, the day arithmetic and the early break stay as they are. Two things still need a look. First, DOWN must look the same as the old selected state, so the active drink still appears highlighted. Second, DAY must have the same meaning as the old accumulated-days trigger in the data that populates trigger.type. A test should pin that only the active drink's button is DOWN and that a DAY trigger blocks an oyaji before the threshold and allows it once the threshold is reached.